The trial balance PDF export, like the other grid PDF exports, no longer builds against the iTextSharp library we reference. Its tables set a width property that the library's Table class does not offer. The export needs to build again and still produce tables that span the full page width.

In pdfTBalanceGrid, every iTextSharp.text.Table sets Widths from the column widths, then WidthPercentage = 100, then padding, spacing and BorderColor. That includes the outer two-column layout table with zero padding and the two data tables with padding 2. WidthPercentage belongs to PdfPTable, not to the older Table class. On Table, the member that holds the width as a percentage of the available space is Width, so each of these calls probably fails to compile. The fix is to set Width = 100 instead, which keeps the full-width intent. The Widths arrays still act only as proportions.

Rewriting these tables as PdfPTable would also work, but Cellspacing, BorderColor and the nesting all depend on the Table API, so that would be a much larger change. The same substitution is needed in the pdf and pdfDoubleGrid classes. In pdf, Element.NO_BORDER also has to become Rectangle.NO_BORDER for the header. A check should confirm that the outer and inner tables still fill the printable width and that nested tables sit flush in their cells.